Navigation from this view model, and from several other pages, sends mediator messages under a spread of ad hoc names. The navigator keeps a long list of alias registrations just to route them. Each page should send the one canonical message for its target page and for exit, so the aliases can go.

In this file, OK reads the QA app setting with bool.TryParse. It sends ShowQaListView when the setting is true and FilterSelectListView otherwise, and Exit sends RequestExit. Those names only work because the navigator registers them as aliases: ShowQaListView goes to GotoConformanceTestPage, FilterSelectListView goes to GotoListRequestPage, and RequestExit is one of several exit aliases. The navigator already registers the canonical ShowConformanceTestPage, ShowListRequestPage and ExitCommand directly, so I send those here. That lets the alias registrations be dropped from the navigator instead of living on as a second naming scheme.

The QA branching itself stays the same. A missing or unparsable value still counts as false and routes to the list request page. The type and party values are still saved after navigation is requested. The other page view models and the company details header comment need the same renaming. A test should pin down that QA true sends ShowConformanceTestPage, that false or unparsable sends ShowListRequestPage, and that Exit sends ExitCommand. Once the aliases go, nothing should still send any of the old names, and that needs a check across the project.